When a level starts, the cars placed at the car spawn points just sit there. They are assigned a path and a start point, but they never drive, unlike cars added later. Initial traffic should move along its routes from the start, so the scene looks alive right away.

Right now SpawnCars loops over carSpawnPoints and instantiates a random car prefab at each one. It sets the car's splineMove pathContainer from GetCarPath and its startPoint from GetCarStartingPoint, then parents it under carParent. The doc comment even says that, unlike AddCar, it sets no moveToPath and never calls StartMove, so the initial cars stay parked. The fix is to do for these cars what AddCar does: set moveToPath to true so each car walks from where it was spawned to its start waypoint, then call StartMove. The comment also has to change to say that the initial cars now behave like AddCar's.

I prefer this to routing SpawnCars through AddCar, because AddCar probably picks its own spawn location, while here every spawn point must get exactly one car. Calling StartMove right after the path fields are set matters, since it probably reads them. A test should check that every car spawned at level start is moving along the path named for its spawn point.